Clearing a quest takes it out of the quest list, so a player cannot see its clear mark or play it again. A cleared quest should stay listed, marked as cleared, and be replayable. Missions and achievements should still count it as cleared.

Right now the clear path sets the quest's Status to the clear value (Game.QUEST_CLEAR) alongside IsCleared, and that status probably hides the quest from the list. The mission and achievement tests build accounts that match this: their cleared quests 10010002 and 10010003 carry Status = 3 and IsCleared = 1. I want quest_clear to leave the status at Quest.OCCUR and to record the clear only through IsCleared. Then the quest stays listed with its mark and can be played again. I'm not adding a separate "cleared but visible" status, because IsCleared already says what missions need.

Once that holds, Status = 3 in these fixtures describes an account the server can no longer produce. So I drop it and let the quests keep the default status, with only IsCleared = 1 set. The mission and achievement checks then have to read IsCleared and not the status. That still needs a look wherever the missions are evaluated. The tests should pin down the following. The three cleared quests still show their missions as reached. The achievement for 10010003 can still be claimed and moves to the received list. In the battle test, the cleared quest's status stays Quest.OCCUR.